The "type" command's dispatcher entry splits its argument string twice inline and checks for a space just to pull out the field name and the text. That is hard to read and inconsistent with "mouse", which passes its split words straight to the handler. The split should happen once, with the "type" handler taking apart its own words, and behaviour unchanged.

Right now the switch arm for "type" calls reszta.Split(' ', 2) once for the name and again for the text, guarded by reszta.Contains(' '). It works, but it parses the input twice and puts handler-specific logic in the dispatcher, unlike the "mouse" arm, which passes reszta.Split(' ') to Mysz. I'd rather split once with a limit of 2 and hand the array to Wpisz. Wpisz then takes slowa[0] as nazwa and slowa[1] as tekst if there is one, otherwise an empty string. The limit of 2 matters: text with spaces, like "type pole hello world", must stay whole as "hello world".

Edge cases keep the old behaviour. With no space the array has one element and the text is empty, as before. An empty reszta still yields a single empty name, which Znajdz then fails on. I still need to check whether anything else calls Wpisz with two string arguments, since that signature goes away. A test should cover a name only, a name with multi-word text, and the error message for a field that is missing or inactive.